The interop wrappers call their native entry points through a class named `Module1`. The name says nothing about what the class holds and makes the code hard to read and search. The native call sites should go through a descriptively named class. Behaviour must not change.

In the `LcUFPExceptionModifier` wrapper, the native calls go through `Module1`. These are `hii` when a weak reference is released, `iyy` when cleanup is queued, and `iyz(ptr_, 1u)` for the direct path after its null check. Sibling wrappers call `Module1` the same way, and some of them use the `global::Module1` form. `Module1` is an unclear name for what is a collection of native entry points. I want every caller to use one descriptive class, `NativeFunctions`. Renaming only some call sites would leave two names for the same functions, so every wrapper has to move together. That probably includes files beyond the ones I am touching here, and I still need to check for leftovers.

Only the class qualifier changes. The member names, the arguments, the null checks, the `SetWeakRef` ordering and the queue branching all stay as they are. The build itself is the main test, because any missed reference will fail to compile. Beyond that, a disposal test should cover both the queued and the direct paths and the weak-reference release, and should pass exactly as it does today.